Fields that hold references to objects owned elsewhere are marked with an unclear, inconsistent set of attribute names across the XlsAdapter, Render, Report and Pdf code. This makes ownership hard to read and hard to check by tooling. The marking should use one clearly named attribute throughout.

Today, fields in this class such as SchemaSet, Superposition, RpAssociations, LineVar and ResourceXslt carry [CategoryDto]. Across the project, fields that look like the same kind of non-owned reference carry CategoryDto, SimpleLayout, IndexedNode or PragmaCmd instead. One spot in Report even suppresses CA2213 around such a field. The cause is probably that the marker means "this object is held but not owned or disposed here," and the names don't say that. I'll introduce a single Borrower attribute in FlexCel.Core and retag every such field with it. That is better than keeping CategoryDto and folding the other names into it, because a name that states intent also documents the disposal rule.

Every use has to move, including the fully qualified FlexCel.Core form in OpcodeCast, inline [X]private forms, the public fields in Render and the static readonly RecOEM. The combined [TimerScheduler, CategoryDto] list in Pdf still needs a look before CategoryDto can be removed. A build should confirm the old tags are no longer needed. A reflection test that lists marked fields could pin the set of borrowed fields.